Starting the server host currently brings up only the connect server. It does not prepare the database and starts no game servers, so a game client can read a server list only if something registers a server by hand. The existing start test does exactly that, so it proves little. Starting the server should create or update the database, fill it with initial data when it is empty, and load the game configuration. It should then run the configured game servers, and the connect server should list each one while it runs. This should be checked end to end: a real client should be able to reach a real game server.

The start test today builds a `ServerHost` from `HostSettings` with `ConnectServerPort = 0` and starts it. It then calls `RegisterGameServer(1, 55901, () => 25)` on the connect server itself. It asserts exactly four launcher markers (`CreatingHost`, `HostCreated`, `StartingHost`, `HostStarted`), plus the server list and the connection info it just registered. The test checks only that the connect server echoes back what it was told. That is all the host can offer, because it has no database step and creates no game servers.

The host is gaining a database step and a game-server step. The database step creates and migrates the database, seeds it through `DataInitialization` when there is no configuration, and loads the `GameConfiguration`. The game-server step builds one game server per `GameServerDefinition` that has an endpoint, using the endpoint port plus the season offset. The host registers each game server with the connect server once its state becomes `Started` and unregisters it when it is `Stopping`. The test has to follow this, and it now needs a real PostgreSQL. I gate it with `DatabaseFact`, read the connection from that attribute's environment variable, and copy host, port, user and password into `HostSettings`. Each run gets a fresh database name with a random suffix, so runs never share state and the "empty database" path is always the one exercised.

The manual registration goes away. The connect server should list whatever the host started, so I take the ID from `Assert.Single(servers)` instead of hard-coding 1. This probably holds because the seeded data defines a single game server with an endpoint; if the initial data ever defines more, this assertion is where it shows. The address and port come back from `RequestConnectionInfoAsync` and go straight into the next connection. That keeps the test free of the season offset and the definition's port.

For the markers, I stop listing them by hand. Once database and game-server steps print their own markers, a fixed list would go stale. Comparing against `Enum.GetValues<ServerMarker>().Skip(1)` asserts that every marker but the first appears, in declaration order. The first enum value is skipped, probably because it is a default that is never printed; I should confirm that before relying on it.

The final step connects to the game server and logs in with `LoginWithTicketAsync("test0", "not-issued")`. It expects `ReceiveAsync` to return null within five seconds, meaning the server sends the client away. This pins down that a real game server answers on that address, and that ticket checks still apply when the host builds the servers itself.

Cleanup matters because each run creates a database. I put the host inside a `try` so its `await using` disposes it before the `finally`. The `finally` opens a connection to the `postgres` database and runs `DROP DATABASE IF EXISTS ... WITH (FORCE)`. `FORCE` is needed because pooled connections from the host may still be open. `IF EXISTS` covers a start that fails before the database is created.